The image alignment value is a two-axis pair whose type and members have opaque names (pMd1.TMdy, with aMdA and UMdM). Code that reads horizontal or vertical image alignment is hard to follow and easy to get backwards. We want this pair exposed as a clearly named alignment type with readable horizontal and vertical members, used consistently across rendering, property editors, styles and export.

In this file the image alignment value shows up in three places. The draw path passes pMd1.TMdy.RMdq as the qAZG alignment into the image-drawing helper. The bounds routine clamps X and Y to at most zero when UMdM is at its default. The fallback check returns early when both aMdA and UMdM are near, as judged by PlatformEnumExtensions.Near. Neither the comments nor the member names call these horizontal and vertical offsets, so the reader has to map aMdA to horizontal and UMdM to vertical by hand. Keeping an alias or a comment would leave the confusing names in place, so I'd rather move everything to the renamed type global::Alignment.AlignmentPair with Horizontal and Vertical members.

The mapping has to be exact. aMdA becomes Horizontal and UMdM becomes Vertical. The old RMdq static becomes AlignmentPair.Default, and I still need to confirm it holds the same pair RMdq did. Every other user has to move with it: the property-editor wrapper, the style defaults (Near, Near), the splitting into IMAGE_HORIZONTAL/VERTICAL_ALIGNMENT, the layout switches and the CSS export. A test should check that rendering offsets and exported background-position are unchanged for each horizontal and vertical combination, and that the axes don't end up swapped.